On a VM's detail page, the processor and memory figures show bare numbers, or the memory size with an unclear prefix, and not clearly in their units. The page should read "1024 MB" for memory size and show the CPU reservation as "0 MHz", so users can read the values without guessing units.

The test for an empty VM made from the edit form reads the detail page through VMDetailAction.ashx with action=show. Right now it checks only that "Number of CPUs" is followed by "2" and that "Memory Size" is followed by some text ending in 1024. That loose match accepts whatever comes before the number and says nothing about a unit. The real need is that the page states units, so I am tightening the memory assertion to the exact text "1024 MB". I am also adding a check that "CPU Reservation" reads "0 MHz", because an unset reservation on a new VM should show as zero in megahertz, not as blank.

The CPU count stays unitless, so its assertion does not change. The page code that builds these rows from the processor and memory parts probably needs a look so that it appends " MB" and " MHz". I also have to confirm that the row label there is spelled exactly "CPU Reservation", or the new assertion will not match. I am updating the comment to say the values appear in their units.